In the Floor3 view's input handling, the local variables that hold the keyboard and gamepad state are named Keyboard_state and GamePad_state. That capitalised style reads like type or property names and sits oddly next to the file's other lowercase, underscore-separated locals. Keyboard_state is also visually close to the Keyboard class it is read from, which makes the directional-input block harder to scan. I'd like these locals renamed to match the usual local naming style. Cursor movement on keyboard, thumbstick and D-pad must behave exactly as it does now.

The update code reads Keyboard.GetState() into a local called Keyboard_state and GamePad.GetState(Game.PLAYER_INDEX) into GamePad_state. It then checks four directions. Each direction fires if the arrow key is down, or the left thumbstick passes ±0.2 on the relevant axis, or the D-pad button is pressed. A shared flag on m_game (m_left_pressed, m_right_pressed, m_down_pressed, m_up_pressed) limits a held input to one cursor step. The only problem is naming. The locals are capitalised like the Keyboard and GamePad classes beside them, which makes a line such as Keyboard_state.IsKeyDown easy to misread and is out of step with lowercase fields like m_game's flags. I'm renaming them to keyboard_state and gamepad_state and updating every use in the four direction checks.

I'm deliberately keeping this to a rename. The D-pad checks call GamePad.GetState(Game.PLAYER_INDEX) again instead of using the cached state, and routing them through gamepad_state would be the obvious tidy-up. But that changes behaviour slightly, because it reads the gamepad once per frame instead of several times. That belongs in a separate, reviewable change, not a cosmetic one. The thresholds, the comparison directions and the pressed-flag logic all stay exactly as they are.

The edge case is a missed reference. In C# the compiler would reject any leftover use of the old names, so compiling the file confirms the rename is complete within this method. The names are method-local, so nothing outside it can depend on them. Nothing else in the project needs to change. A test, or a quick manual check, should confirm that each of the four directions still moves the cursor exactly one step per press on keyboard, thumbstick and D-pad. It should also confirm that small stick movements inside the 0.2 dead zone still do nothing.